The test classes each keep their own private copy of the same helpers. These cover reading the program's database with a query, reading a private field of a form, invoking a private handler, and opening the main window on a fresh database. The copies have already drifted apart: some only look at fields declared on the form itself, and others search the base types as well. One test class even borrows the window opener from another test class. I want one shared place for these helpers, so that every test class uses identical behaviour and a new test class does not have to copy code again.

Today the office deck tests declare their own database path, a private `Q` that opens a Sqlite connection and binds values in order, an `F` that reads a non-public instance field declared on `frmvehinhgiaoan`, and a `Goi` that invokes a non-public method by name. To open the window they call `PlotterTests.MoCuaSo()`, which ties one test class to another. The database, dialog, main-window and plotter tests repeat most of this with small differences. The dialog tests walk base types for fields, for example, while the others do not. The existing `TestDb` class already owns `Fresh()`, so it is the natural home for the rest.

I will move `Q`, `MoCuaSo`, `F`, the generic `F<T>`, `Truong` and `Goi` into `TestDb` as internal statics. The path field moves there too and `Fresh` reuses it. Test classes then pull the helpers in with `using static dohoagiaoan.Tests.TestDb`, so call sites such as `F(f, "axOfficeViewer1")` and `Goi(f, "MenuItemnotailieumoi_Click", null, EventArgs.Empty)` keep their present form. I prefer that to making every test inherit from a base class, because xUnit classes here already use their constructors for setup and a static import changes less.

For fields I take the base-walking version as the single behaviour, and I also include public instance fields. It still needs a check that no test depended on a lookup failing. The recursion ends in a null-reference failure once it reaches the top of the hierarchy without a match, which is acceptable for a test. `PlotterTests` keeps its own two-argument `Goi` overload that supplies the sender and empty event args. It sits next to the imported one and needs a look to confirm that overload resolution picks the intended version. With their local copies gone, the System.Data, Reflection and Mono.Data.Sqlite usings in this file are no longer needed. The existing tests, which open the window, make a deck and check what is stored, are the proof that the behaviour did not change.